The rat enum in ObjectTypes names its values by number (RAT_0 and so on). That tells a reader nothing about which rat uses the plain sprite and which uses the mirrored one, or which side it grabs the pig from. The other level-object enums are getting descriptive names at the same time. The rat values should likewise be named by the side the rat sits on. Behaviour must not change: a rat of each type draws, grabs and holds the pig exactly as before, and existing saved levels still load.

CRat branches on its type in five places: choosing the body sprite, choosing the grab sprite, setting the reach offset, placing the held pig during the grab, and the overlap test that starts a grab. Each check compares against RAT_0. The RAT_0 branch uses the plain frame and reaches on the right edge of the grab sprite (ratSpr position plus getMaxX). The else branch uses Spriter.E_TRANSFORM.MIRROR and a negative offset. Nothing in the name RAT_0 says this, so every reader has to trace the sprite calls to learn the orientation. The sweep across ObjectTypes gives it a side-based name, LEFT, in line with how the lever types are named after their mounting side. I only need to update the comparisons here. The else branches cover the mirrored type and don't name it, so they stay as they are.

I am renaming rather than adding a bool like isMirrored, because the type is part of the level record and other code probably switches on the enum too. A rename keeps one source of truth. The main risk is in ObjectTypes itself: the type is probably stored as an int in level files, much as CLever writes (int)leverType. So the renamed member has to keep its position and value, or old levels would load rats facing the wrong way. That still needs a check there, along with any editor or loader code that names the old member.

Since this is a pure rename, the compiler catches missed references. Beyond that, a test should load a level with one rat of each type and confirm three things. The first-type rat uses the unmirrored frame. It catches a pig overlapping to its right within activeWidth. It then holds the pig at ratSpr.getPositeX() + ratSpr.getMaxX() at the recorded pigY. The mirrored rat should still do the opposite.